In the method that builds the mobile calendar events, the variable used to detect a duplicate event by product id is named tskCheckifExists. The name is unclear and reads like a task check. Please rename it so the deduplication step is easy to follow. Behaviour must not change.

The method declares a local MobileIEvents1 named tskCheckifExists and later assigns it the first item in lstIevents whose ProductID matches iEvent.ProductID. If nothing matches, iEvent is added to the list. Only the first event for a product id is kept and later rows with that id are dropped, as the nearby comment says. The name says nothing about that. The "tsk" prefix is unclear, and "CheckifExists" sounds like a boolean, but the variable holds an event. I'll call it existingEvent, which says what it holds and makes the null check read naturally.

I'm keeping this to a pure rename of the declaration and its two uses. I could collapse the lookup into an Any() call and drop the variable, but that changes the code shape for no real gain. The variable is local to the method, so nothing else needs to change. There is no new behaviour to test. A check that duplicate ProductIDs produce a single entry in lstIevents would still pass unchanged.